When an existing customer submits PDPA consent and the submission fails, the full-screen waiting indicator stays on screen behind the error dialog. The user can't get past it. On failure, the spinner should be cleared so the user can continue after dismissing the error.

Right now, after SubmitPDPAConsentJadhaiExisting returns, the success branch does its work in Device.BeginInvokeOnMainThread. The else branch, which covers both a null result and an error result, just awaits ErrorUtils.ShowErrorDialog. The comment says this path never removes the waiting sign. On success that is probably fine, since the flow navigates away. On failure the overlay started earlier is never cleared, so the page stays blocked after the dialog closes.

The fix is to call FullWaitingSign.RemoveWaitingSign(currentPage) in the else branch, before showing the dialog, so the dialog is not hidden behind the overlay. I'm keeping the error-dialog behaviour instead of switching to the unsuccess page the new-customer flow uses. The comment needs updating to say the sign is removed only on failure. A test should cover both null and IsError results and check that the sign is gone and the dialog appears.